In Biome's block selection, the random value drawn to pick the next block is named `test`. That name says nothing about what the value is and reads like leftover debugging. It should get a clear name so the cumulative-range selection is easier to follow, and behaviour must stay exactly the same.

The code takes a double from `backgroundRand` when it is set, or from `ResourceManager.rand` otherwise. It then walks `currentBlocks` and picks the first block whose `BlockRange` holds that value, with both bounds inclusive, so a value on a boundary goes to the earlier block. The variable is called `test`, which suggests a check or some scaffolding rather than a random draw on the cumulative 0..1 ranges. Renaming it to `draw` makes the comment and the condition read together: the draw falls into a range. It is a local rename inside one method, so nothing outside the method needs to change.

I am leaving everything else alone: the inclusive comparisons, the non-short-circuiting `&`, which random source is used, and the `backgroundRand == null` branch that assigns `currentBlock`. Nothing observable changes. Existing tests, if there are any, should still pass. A test that pins the boundary rule, with a value exactly on a shared bound going to the earlier block, would guard the selection for the future.